Each step namespace (OCV, OCR, DMR, Verify and so on) refers to its own copy of shared COM types such as Hook, IComposite, IAvpCollection, IQualifyComposite and IDatum. Because of this, a hook object written for one step kind cannot be registered on another, and callers have to convert between identical types. All step interfaces should accept and return the single shared types in Dortevan.Steps.

Right now the OCV interface declares RegisterHook and UnregisterHook with a pHook parameter of type Dortevan.Steps.OCV.Hook. The OCR, DMR and Verify wrappers do the same with their own namespace-local Hook, IComposite, IAvpCollection, IQualifyComposite and IDatum. Each of these is its own CLR type, even where the COM interface underneath is probably the same. A hook implemented against one namespace will not type-check against another. I want every step to point at one set of types in Dortevan.Steps. I could add adapter or conversion code, but that only keeps the duplication in place. Retargeting the signatures is simpler.

In this OCV file I only change the parameter type on RegisterHook and UnregisterHook. The DispIds 1610940436 and 1610940437, InAttribute and MarshalAs(Interface) stay as they are, so the COM dispatch should not change. The other OCV declarations still need a look for leftover OCV-local types, such as FindParent or FindCustom if they appear in this interface. The shared Dortevan.Steps.Hook probably has to carry the same GUID as the per-namespace copies. A test should register one Dortevan.Steps.Hook instance on OCV, OCR and DMR steps and check that both register and unregister work on each.